Splitting a tagged segment into two parts can fail while the tags are being copied into each half. The cast-based cloning assumes every tag implements ICloneable. Splitting should work for any tag the tag list holds, so each half gets its own copies.

When splitting, the code counts the TokenRegex matches in decoded1 and decoded2. It clones the first count1 entries of t.Tags into firstTags and the next count2 into secondTags. Each clone first casts the tag to ICloneable. That cast throws at runtime for any tag type that exposes a Clone method without implementing ICloneable. The element type of Tags probably already offers Clone, so the cast is unnecessary and risky. I'll call t.Tags[i].Clone() directly and keep the existing "as ITagToken". This lets the compiler bind to whatever Clone the tag type provides, instead of relying on an interface it may not have.

The index ranges and the later construction of TokenizedString stay as they are, and so does UpdateLocationsAfterSplit. I still need to check that the Clone being bound returns something that converts to ITagToken. Otherwise "as" quietly yields null entries. A test should split a segment containing tags on both sides. It should check that neither half holds a null tag, and that each half holds new tag objects rather than the same ones.